The page count for this section comes out wrong. A non-blank section is only counted when blank pages are also enabled, so totals are too low when that option is off. Also, the field code beside "Номер исправления корректировочного счета-фактуры" prints as "90" when the form needs the three-digit "090".

In CountPages the section adds a page to Params.TotalPages only when Params.BlankPages is true and IsBlankSection() is false. That is backwards. A section with data should always count. A blank one should count only when blank pages are requested. As written, a filled section is skipped whenever BlankPages is off, and a blank section is never counted, even when blank pages are wanted. The fix is to count when BlankPages is set or when the section is not blank. A test should check all four combinations of BlankPages and blankness, and only the case "BlankPages off, section blank" should leave TotalPages unchanged. The rendering path probably uses its own skip condition, and I still need to check that it agrees so the page numbers match.

The second problem is a label. The line code printed at (321, 941) should be "090" and not "90", to match the three-digit numbering the form uses. Only that literal changes. The table beside it and its position stay the same.